The bank payment files this report module generates write the account-type code incorrectly for one case. When the account type is "C", the record gets the single character "1". Every other mapped type produces a two-digit code ("01" or "02"), and the default is "01" as well. That one-character value shifts every field after it by a position, so the bank may reject the line or misread the account number, name and amounts. Records with type "C" should get "01" in every layout that writes this code, so all records keep their fixed width.

In each record layout that writes the account type, `Funcion.Decode(clave, ...)` maps "C" to "1", "A" to "02", "2" to "01", "1" to "02", and anything else to "01". The "C" mapping is the only one that produces a single character. The comment above the first call repeats the same mapping, so it documents the bug rather than the intended behaviour. The values around the code are written with fixed widths, through `Funcion.RPad`/`Funcion.LPad` and literals like "00001" and "013". A one-character code therefore shortens a "C" record by one position and shifts everything after it: the account number padded to 20, the 15-character field, the 22-character name, and in one layout the 4-digit value from column 7.

I could pad the result of `Decode` to two characters with `LPad(..., 2, '0')` at each call. That hides the wrong mapping, though, and it still leaves the table telling a reader that "C" means "1". The `Decode` call appears in three places with the same arguments: two layouts in the first block and one in the later block that starts with "0000004463". The simplest consistent fix is to change "1" to "01" in all three calls and to correct the comment. I might later pull the mapping into one shared helper, but that is a larger refactor than this needs. Other files, or this file outside these blocks, may hold similar `Decode` calls for this code, and those still need a look.

A test should build a row with `clave` = "C" for each of the three layouts. It should assert that the account-type code reads "01" and that the record length matches a record built with "A" or with an unmapped value. It should also check that "A", "2", "1" and the default still produce "02", "01", "02" and "01".